The application has no working reporting setup. Visualizers that can produce reports have nowhere to register. Protocol messages asking for reports, text to speech or audio clips find no service to handle them. The report folder and schedule interval are not kept with the project. I want reporting, speech and clip playback available from startup. I want the reporting settings saved and restored with projects and packages, so report output and AUDIO messages work as users expect.

Startup in this class currently builds its managers as readonly fields: data store factory, policy manager and test manager. It registers a few of them on the site container (Services) and through AppServices before BuildProjectManager runs. Later, project and package momentors are attached, for example the window manager under MomentorGroup.Layout and the policy manager under Content. Nothing provides IReportingManager, IReporting, ITextToSpeechCommands or IAudioLibraryCommands. So a visualizer asking its site for the reporting manager, or a protocol handler asking AppServices for speech or clips, probably gets null.

I'll add a ReportingManager field alongside the other managers, so there is one instance. It goes on Services as IReportingManager, because visualizers reach it through their site. The same object goes on AppServices as IReporting for the protocol side. Keeping a single instance matters: if providers registered on one instance and the REPORT commands ran against another, the commands would see no providers. TextToSpeech and AudioLibrary hold no project state, so fresh instances registered on AppServices are enough. All of this happens before BuildProjectManager, in case project setup resolves these services. Whether it does still needs a look.

For persistence, the reporting manager is both an XML serializer and a package persistor. I'll add it to ProjectPersistor and Package under MomentorGroup.AppState, next to the existing momentor registrations. A test should check that these services resolve after startup to the same reporting instance. It should also check that the interval survives a project save and load. In template saves the folder is left out, so the manager's default folder should remain.